Tapping a row in the media list does nothing useful today. A tap on a media row should open the file if it is already on the device. Otherwise it should offer the download and show its size, so the user can choose before spending data. Other rows should ignore the tap.

The activity already has cancelDownload, showMedia and downloadMedia, and fields this_file and these_bytes, but nothing wires a list tap to them. I'll add an item-click handler. It looks up tableItems at e.Position and returns early unless DT is "M", so header or other row types stay inert. It checks whether the file exists under GlobalVars.pdfDirectory and calls showMedia when it does. Otherwise it builds the URL from GlobalVars.downloads plus "apps/media/" and the filename. It asks Activate.GetResponseSize for the size, which runs the HEAD request on the pool so the blocking wait on the UI thread doesn't deadlock. Then it shows an AlertDialog with SCTools.Filesize, where Cancel and OK route to the existing methods.

Still to do: hook the handler to the list's ItemClick where the adapter is set up, and check that downloadMedia accepts a Uri. A test should pin down that non-media rows do nothing, that an existing file skips the prompt, and that a missing file prompts with the size.